The UI test harness cannot cope with the scenarios we now need to cover: the sales screen, the reports and the printing. When a scripted step opens another dialog, such as an order form leading to a table picker, the next step never runs. When a step throws, or an expected form never appears, the test either hangs or the real error is lost. Each test should also start from a clean database file. I want failures to surface as the actual exception or a clear timeout message, and shared setup for opening the POS, building orders and reading controls.

Today the harness keeps a queue of (match, act) steps and polls it with a 50 ms WinForms timer. On each tick it looks for the last visible open form that matches the head step, dequeues the step and calls its action right there inside the tick handler. That works when the action just clicks OK on a dialog that then closes. It breaks when the action itself opens another modal dialog, for example OrderAdd's table button showing TableSelect. The nested dialog runs its own message loop while we are still inside the tick, and the later steps that should drive it probably never get a tick. I'll move the action out of the tick with form.BeginInvoke. The tick then returns first, and the action runs as a posted message. Any dialog it opens runs a loop in which the timer keeps ticking normally. I'm keeping the dequeue inside the tick so the same step can't be matched twice while the posted action is waiting.

The second problem is failures. An exception thrown inside an action currently escapes from a timer callback, far from the test method. At best the test gets a confusing error; at worst the modal stays open and the test hangs. Once the action is posted, it can be wrapped in a try/catch. I'll keep the first exception in a static Failure field, clear the remaining steps, and close every open form, last opened first. Closing the forms unwinds the modal loops, so the test method returns and can report. Dispose on the test base then rethrows Failure before the existing Done assertion, so the real cause wins over "a form that the test waited for did not open". Reset clears Failure along with the steps.

Hangs also need a bound. I'll record the time of the last dequeued step, reset it in Start and in Fail, and fail with a TimeoutException when more than 30 seconds pass. The message depends on the situation. Steps still queued means a form we waited for never opened. An empty queue means a dialog the test didn't expect is still sitting open. That second case matters because a leftover modal with nothing scripted would otherwise block forever.

One edge case is several failures. Failure uses ??= so the first exception wins, because later errors are usually caused by closing forms out from under the test. Another is that Fail itself resets the clock, so one timeout doesn't immediately trigger a second one.

For isolation, Dispose will delete ApplicationDbContext.DataFile after disposing the forms. Each test then starts from whatever seed the setup creates, which matters now that tests save orders and change settings such as the ticket counter. I'm also moving common steps into the base class. These cover opening and showing a POS, listing product tiles from ProductPanel, clicking a tile's image, starting an order through OrderAdd, reading a control's text, finding a grid column by name, and saving an order directly with a given status and type. SaveOrder sets ClosedOn, and sets Paid only for Closed, when the status is Closed or Cancelled. This gives the report tests a mix of states to filter. I'm adding the Libs and Screens usings these helpers need.

The new sales-screen, report and printing tests exercise all of this. A good check is the OrderAdd → TableSelect → message box → TableSelect → OrderAdd chain, which only passes if nested dialogs receive ticks. Beyond that, a step that throws should fail its test with that exception instead of hanging.